The code that builds and sends the ELSTER transfer is hard to follow because two local variables have misleading names. The uint passed by reference into the send and validate calls is called hZert, which reads like a certificate handle even though a transfer handle is what travels there. The empty string handed to the transfer-header call is called vorgabe, which says nothing about what it is. Both should carry names that say what the values mean. Nothing about what the program does should change.

Right now the method creates an Eric instance and an EricVorgang, then sets up a uint named hZert starting at 0 and an optional EricZertifikat. Later it passes hZert by ref to vorgang.Sende or vorgang.Validiere. In the Bearbeite method those calls probably reach, the matching parameter is ref uint transferHandle. So hZert carries the transfer handle, and the "Zert" part wrongly points at the certificate, which is a separate object, zert. The string vorgabe is an empty placeholder passed to ErzeugeTransferheader in the slot that holds the client version, and its comment repeats the same vague word.

I'm only renaming, with no change to values or flow. hZert becomes transferHandle, so it matches the parameter name in Bearbeite, and vorgabe becomes versionClient, with its comment updated to match. transferHandle still starts at 0 and is passed by ref in both branches. versionClient is still "". The rest stays as it is: the fehlerText handling in the send branch, and forcing it empty on ERIC_GLOBAL_NO_ERROR in the validate branch. I'm not reworking the difference between those two branches here.

Other naming cleanup happens alongside this. The wrapper's call to eric.Checkl_EricXml becomes CheckEricXml, so the Eric class method has to be renamed to match, or the build breaks. Any other callers of the old name still need a look. Since behaviour is unchanged, the useful checks are a clean build, and ideally a test that a send or validate run still returns the same code and XML as before.